The Stage agent's board code uses throwaway names like tmp, _tmp and tmpList for values that have clear roles: the shared empty row used to fill the board, the next/current tetromino list returned by GetInfo, and a row's occupancy list. There is also an unused Transform field called tmp. Readers can't tell what these hold. Rename them for clarity and drop the dead field, with no change in behavior.

Several locals are named tmp or a variant. In the setup code, tmpList is the single list of -1 entries that every row of tileInfo points to until CheckBoardColumn swaps in per-row lists. In GetInfo, tmp collects nextTile and then nowTile. In the board scan, _tmp is a boardWidth-sized list with a 1 written at each column named by a tile in the line, and it then replaces tileInfo at that row. I'll call them emptyRow, info and occupancy so each name says what the list holds. The class-level Transform tmp looks unused, so I'll delete it. The GetInfo local tmp also hid that field, which is another reason to rename it. Before deleting the field I'll search the project to make sure nothing else refers to it.

This is a pure rename, so I'm not touching the logic, including the fact that every row shares one list instance at startup. The existing comment already explains that aliasing. Changing it would be a separate behavior change. The method signatures and the order GetInfo returns things in (next tile first, then current) stay as they are. Compiling is the main check. A test could pin down that GetInfo returns nextTile then nowTile, and that a scanned row's occupancy has 1s exactly at the named columns and 0s everywhere else.